Saving an edited city can leave a database connection open. The update opens a connection, builds the parameters for the sp_UpdateCity procedure, runs it and closes the connection. That close is only reached when everything succeeds. If the ID or province fields hold text that isn't a number, or if the procedure call throws, the connection is never closed. On a busy site these leaked connections drain the pool. The connection should always be released after a city update attempt, whether it succeeds or fails. What the user sees on success or on a false result should stay as it is.

The city update handler opens its connection with DB.creatCon() and con.Open(). It then builds a stored-procedure command for sp_UpdateCity with @id, @Proid, @NewCityName and an output @Result, runs it, casts Result.Value to bool and calls con.Close(). Several steps between Open and Close can throw. int.Parse on LabID.Text and ShenId.Text throws on bad input, ExecuteNonQuery throws on any database failure, and the (bool) cast throws if the output comes back as DBNull. In every one of those cases control skips Close and the connection leaks. The same pattern appears in the other data-access methods in the project, which get the same treatment.

My plan is to keep Open where it is and put everything from building the command through reading the result inside a try, with con.Close() in a finally. A using block would also work, but I'd have to restructure how creatCon hands back the connection, and try/finally matches how the neighbouring methods are being fixed. I'm including the parameter setup inside the try because the parse calls are the likeliest failures in everyday use. Wrapping only ExecuteNonQuery would still leak when those throw.

The `if(!whole)` check stays after the finally, so messages to the user behave as before. Exceptions still propagate and are not swallowed, and that is intended: this is about cleanup, not error handling. The hard (bool) cast on Result.Value is left alone for now. Unlike the user-check code elsewhere, it does not guard against a non-bool value, which is worth a later look. A test should run the update with a non-numeric LabID and with a procedure that raises an error. In both cases it should check that the connection ends up closed and the exception still surfaces.